The login window still carries logic for being opened from inside a running program: it hides from the taskbar and centres on its parent in that case. The program only ever logs in at startup, so that branch is dead weight and obscures how the window really behaves. The window should always appear centred on the screen and visible on the taskbar. Its OK/Anuluj button pair is also built by hand exactly as in the startup window. That should be shared, without moving the buttons or changing their behaviour.

Today Frm_Logowanie sets ShowInTaskbar to vrpStart and picks CenterScreen or CenterParent from the same flag. Since login happens only at program start, the false case never matters. I'll set StartPosition to CenterScreen unconditionally and drop the ShowInTaskbar assignment. The WinForms default for ShowInTaskbar is true, so the window stays on the taskbar as before. I'm keeping the constructor signature so callers don't break, and rewording the vrpStart doc comment to say that startup is the only time the program logs in. Whether vrpStart is still read anywhere else in the class needs a look. If it is now unused, that is fine for the moment.

The OK/Anuluj block here is nearly line-for-line the same as the one in Frm_Start2. Only the coordinates differ: 132/213 at y 88 here, 172/253 at y 152 there. In both windows Anuluj sits 81 pixels to the right of OK. That lets one internal static helper on Frm_Start2 take the form, the x and y position, and the OK click handler. The helper sets the names, sizes, AcceptButton and CancelButton, and gives Anuluj its Cancel DialogResult. I'm putting it on the existing form rather than in a new utility class, to keep the change small.

To check: OK is still the default button and still runs btnOK_Click, and Escape or Anuluj closes the login with Cancel. Both buttons land at the same positions as before. The login window opens centred on the screen and shows in the taskbar.